When a relief build skins only some regions and the rest are built the ordinary way without parallel walls, the pull is never accounted, so the result has no Pull and the user note lacks the pull summary. The pull should be reported in every case, and counted exactly once.

Right now, after the skin is built, the pull is accounted through `run.Account(s)` only when `split.Rest` is empty. The assumption is that whenever some regions are left over, `BuildReliefFrom` accounts the pull through the same run. That seems to hold only when `s.ParallelWalls` is set. Without parallel walls the ordinary build probably never touches the run, so nothing accounts the pull: `result.Pull` stays unset and the pull note is never prefixed to `built.UserNote`.

I'll widen the guard to account here when the rest is empty or when parallel walls are off. That keeps the double-count protection for the parallel-walls case, which the existing comment explains, and I'll rewrite the comment to state both conditions. I'm keeping the decision in this branch rather than making `BuildReliefFrom` always account, because that would change its behaviour elsewhere. I still need to confirm that `BuildReliefFrom` really skips accounting without parallel walls.

Tests should cover three cases: a mixed split with parallel walls off yields a Pull and the note prefix; a mixed split with parallel walls on counts the regions once; an all-skin split is unchanged.